The launcher form's buttons already have descriptive names such as button_easy, button_hard, button_changepath and button_backupfolder, but their mouse handlers are still called Button1_MouseDown, Button2_MouseEnter, Button10_MouseLeave and so on. Working out which numbered handler belongs to which button means cross-checking the form designer every time, which slows down changes and invites editing the wrong one. Each button's handlers should carry that button's own name so the code reads directly. The launcher should look and behave exactly as it does now: same hover and press images, same difficulty switching, same actions.

Right now the designer code wires each button to numbered handlers. button_easy gets Button1_MouseDown, Button1_MouseUp, Button1_MouseEnter and Button1_MouseLeave. button_standard gets the Button2 set and button_hard gets Button3. button_modconfig, button_graphics and button_launcherconf get Button4, Button5 and Button6, but only MouseDown, MouseEnter and MouseLeave. button_exit gets Button7, button_changepath gets Button9, and button_backupfolder gets Button10. In the code-behind the handlers for the three difficulty buttons build a ResourceManager over MelteTia.Properties.Resources and swap in the _p, _h or _n image. On mouse-up, the easy, standard and hard buttons also call ExcelRename with 1, 2 and 3.

The controls have descriptive names but their handlers have numbered names, so the number is the only link between a handler and its control. The numbering also does not follow the layout cleanly, because exit is 7 while the folder buttons are 9 and 10. Nothing is broken at runtime. This is purely about being able to read and maintain the code.

I'll rename each handler to the control name plus the event name, for example button_easy_MouseDown or button_backupfolder_MouseLeave. That matches the naming the Windows Forms designer produces when it generates a handler for a named control, so any handlers added later will fit the same pattern. I considered merging handlers into one shared handler per event that switches on sender, since the difficulty handlers are nearly identical. That would change structure as well as names and is more likely to introduce a mistake, such as the wrong image prefix or the wrong ExcelRename argument. For now I'm doing a pure rename and leaving the bodies alone.

The rename has to happen in both places at the same moment. Every subscription in InitializeComponent and every method declaration in the code-behind must agree, or the build fails on an unresolved method. I'm only touching the subscriptions that already exist. The modconfig, graphics and launcherconf buttons have no MouseUp handler today, so I won't invent one. The delegate types stay the same: MouseEventHandler for down and up, EventHandler for enter and leave. The handlers are declared with EventArgs parameters, and that still binds to MouseEventHandler through delegate contravariance, as it does today. button_knowledge, button_gamble and button_bugreport_send sit among these blocks. Their wiring is outside this rename and I'll leave it as it is. Before finishing I still need to search the project for any direct calls to the old ButtonN_ names, for example code that invokes a click handler from elsewhere, so that nothing dangles.

One edge case is collision. The new names must not already exist as methods on the form, or the build will fail with a duplicate definition. A project-wide search for each new name before renaming will settle that. Another is the designer itself. If the form is reopened in the designer, it should keep these names, because they are plain method references.

For verification, the key check is that the project compiles with no unresolved handler references. Behaviour should then be confirmed by hand or with a UI test. Hovering each button should show its _h image, pressing should show _p, and leaving should show _n, where those images apply. Releasing easy, standard and hard should still call ExcelRename with 1, 2 and 3 respectively, and the exit and folder buttons should still do what they do now.